The path-animation sample no longer builds against the current frame library. Its calls that set a cloned ShapeFrame's depth, move flag, place-new flag, transform matrix and final flag use member names the library no longer exposes under those names. The other animation samples (rotation, edge sweep and the scaling one) have the same problem. I want this sample to compile again and to produce exactly the same frames as before: same depths, same flags on the same frames, and the same per-frame translation along the path.

Inside ApplyTiming, the sample clones the slide and gives the clone the slide index as its depth and the move flag. On frame zero of a preview, it also pushes a separate clone with the same depth onto the timing's children. While pointsIndex is below _pathPoints.Length, it marks the clone as placed-new when endFrame is 1, writes the scaled path point into frame[0,2] and frame[1,2], sets that as the clone's matrix, sets the depth again and adds the clone to currentTag's children. When pointsIndex equals _pathPoints.Length, it marks the clone as final. The build failure comes only from the names: SetDepth, SetIsMove, SetPlaceNew, SetMatrix and SetIsFinal are no longer on ShapeFrame.

The library's current names are unclear: EpR9Am1Hy for depth, iEiLhnjLl for the move flag, yY7K0fPVF for place-new, E5Kryth5gw for the matrix and ZrggHF33y for final. I would rather call these directly than add a wrapper layer of readable helpers. The sibling samples use the same identifiers, so doing this keeps them all consistent. In the scaling sample, SetIsAnimated and SetIsFirstFrame map to the same members as the move and place-new flags, so the old names were probably just aliases. That file and the others also need updating.

I keep every argument, condition and ordering exactly as it is. That includes setting final after the clone is already in the children list, the endFrame == 1 check and the pointsIndex bounds. A test should compare the generated frames before and after the rename. It should pin the preview frame-zero clone, the place-new flag on frame 1, the matrix translation per point, and the final flag on the frame that uses the last pair.